The live callback view model is hard to read. The Answer and Reject CanExecute methods set up a temporary flag, assign it a negated null comparison, and return it, which takes five lines to say "is there a current callback". The event handlers and the record-building helper use cryptic abbreviations such as lccrmrc, lci and lce for their locals and parameters. I want this code tidied so the intent reads at a glance. Behaviour, logging text, row order and which commands are enabled should all stay exactly as they are.

Right now AnswerLiveCallbackCommand_CanExecute and RejectLiveCallbackCommand_CanExecute each declare a local bool, set it to false, then overwrite it with !(LiveCallbackInfo == null), and return it. The initial false is dead, because it is always replaced. The result is just whether LiveCallbackInfo is non-null. The comment in liveCallbackEndedHandler already states that both CanExecute checks look only for a non-null LiveCallbackInfo, so I can write each one as a single return LiveCallbackInfo != null. For a reference type, != null and !(== null) agree unless the type overloads its equality operators. I doubt liveCallbackInfo does, but I want to confirm that before I call the two forms equivalent.

The other readability cost is in the names. liveCallbackCRMRecordChangedHandler casts the event into lccrmrc. liveCallbackInitiatingHandler uses lci, and liveCallbackEndedHandler uses lce. UpdateLiveCallbackInfoRecord also takes a parameter called lci, so the same abbreviation means one thing in the initiating handler and something else in the helper. I plan to rename these after what they hold: recordChanged, initiating and ended for the cast events, and info for the helper's parameter. With the parameter named info, expressions like info.callbackNumber and info.skillIdSpecified read naturally, and the initiating handler's initiating.info reads as "the info carried by the initiating event".

I considered going further, for example by pulling the repeated mapValue construction in UpdateLiveCallbackInfoRecord into a small helper, or by folding the two identical CanExecute bodies into one shared predicate. I am holding back on both. The mapValue blocks sit beside per-row comments and the conditional skill lookup, so reshaping them would mix a structural change into what should be a pure rename. The two CanExecute methods are probably wired to separate commands, and keeping them separate leaves room for their rules to differ later. A one-line body each is already clear.

I have to keep the ordering the comments describe. In the initiating handler, LiveCallbackInfo and CampaignInfo must be set before UpdateLiveCallbackInfoRecord runs, because the Campaign row reads CampaignInfo. The host softphone notification must still come after that. The skill row must still appear only when skillIdSpecified is true and a matching skill is found in getAllSkills, and otherwise be left out. Renaming touches none of this order. I need to rename every use inside the helper consistently: callbackNumber, number, offerId, skillIdSpecified, skillId and transferModule. A missed reference to lci would fail to compile, so the compiler backs me up here. The log message strings keep their exact text and only read from the renamed locals.

Nothing outside these methods should need to change. The handlers are public and keyed by their LanvoVioEventHandler attribute strings, which I am leaving alone. UpdateLiveCallbackInfoRecord is private, so renaming its parameter cannot affect callers. It is still worth searching the project for anything that binds handler parameters by name, though I doubt anything does.

For tests, I would pin down that both commands report false when LiveCallbackInfo is null, which includes after liveCallbackEnded clears it, and true once an initiating event has set it. I would also check that the record rows come out in the documented order: Callback Number, Number, Offer Id, an optional Skill Id, Campaign, Transfer Module. The Skill Id row should be absent both when skillIdSpecified is false and when no skill in the list matches, and present with the skill's name when one does.